The play tests and the board tests each keep their own copy of the same setup helpers. Both relaunch the app on the same prefs and data. Both build a board full of non-merging numbers, and the play tests also build a nearly full board that the next group closes out. The copies already differ in small ways: the order of the relaunch steps, whether a log writer is set, and how the board numbers are chosen. I want a single shared version of these helpers on the common test base, so that both test classes set up a game-over board and a second launch in the same way.

Right now `PlayTests` has a private `Relaunch` that resets `EngineHost`, points it at the prefs file, sets `PersistentDataPath` and calls `Launch`. Its `StoreFullBoard` walks every cell, skips the diagonal slot (1,0) (2,1) (3,2) and also (3,0), and picks each number with `HasNeighbour`, incrementing until no neighbour shares it. `BoardTests` has its own `Relaunch`, which sets the data path before the prefs file, sets a `LogWriter` and goes past the tutorial. It also has a `FullBoardExcept`/`FullColumnsExcept` pair that uses 1 + row % 3 so neighbours never match. Two ways of making a non-merging board and two relaunch recipes will drift further apart.

I'll move `Relaunch`, `FullBoardExcept`, `FullColumnsExcept` and `FillTheLastSlot` onto `GameTest`, plus a new `StoreBoardWithOneLastSlot`. That one stores next group "5,6,5" over `FullBoardExcept` with the same four empty cells. It replaces `StoreFullBoard`, and `HasNeighbour` goes away. The row-mod-3 rule is simpler and already in use, so I prefer it to porting the neighbour search. It does give different numbers on many cells, though. So I must check that the 5-6-5 group still lands in the diagonal slot without merging, and that (3,0) still takes no group afterwards. The base `Relaunch` calls `Launch`, not `LaunchPastTutorial`, and sets no `LogWriter`. The board tests that called their old version probably need a look, so that tutorial handling and logging don't change under them. `GameTest` now needs `System.Collections.Generic`.

The existing game-over tests in `PlayTests` are the check. They cover the starter-pack close followed by a relaunch and filling the last slot, and `PlayToGameOver` itself. They should still reach game over after the single drag. The board tests that relaunch should pass unchanged.